The parser's type-mapping helpers and the built-in Selection and Value function definitions still use an older set of value-type names: SelectionQuestion, NaV, Dummy and SelectionBase. Neighbouring parser code is moving to the current ValType vocabulary (MultipleChoice, Undefined, None). These helpers need to follow so the whole parser uses one consistent set of type names. The behaviour must stay the same: a multiple-choice reference used through Selection still yields Text, and list-type merging still falls back to the second list's type when the first one is not a real type.

Right now MapSelectionRefParamTypeToResType turns a SelectionQuestion parameter into Text, and a list type into its item type. The two-parameter mapper below it returns SelectionQuestion if either parameter is SelectionQuestion. Otherwise it returns the second type when the first is NaV or Dummy, and the first type in all other cases. SelectionFuncDef and ValueFuncDef both declare SelectionBase as their result type. Their comments say this is only a placeholder, because the real result comes from the type mapper or from the argument.

Other parser code that changes alongside this, such as the computed-variable result type and the ValueParamDef constructors, is moving from vtAny to ValType.Undefined and is already comparing against ValType.MultipleChoice. So I'll map the names one for one. SelectionQuestion becomes MultipleChoice. NaV becomes Undefined and Dummy becomes None, so these are still the "no real type" sentinels that let the second list win. SelectionBase, which is only a declared placeholder, becomes Undefined. I could keep the old names as aliases, but that would leave two vocabularies in the parser. Meanings that only line up loosely are where mistakes creep in, so I'd rather use the canonical names. The doc comments here and in the related files still say NaV, Dummy, SelectionBase and vtAny. Those probably need a look later so they match the code.

Tests should pin down the following. MapSelectionRefParamTypeToResType(MultipleChoice) returns Text, and a list type returns its item type. The two-parameter mapper returns MultipleChoice when it appears in either position. (Undefined, ListNumber) and (None, ListNumber) give ListNumber, and (ListText, ListNumber) still gives ListText. A parsed Selection call on a multiple-choice reference should still resolve to Text even though the declared result type is now Undefined.